The navigation service's constructor parameter for the view-model factory is named `viewModels`. That reads like a collection of view models, not a factory that creates them. Rename it so the name says what the dependency is, matching how the factory is referred to elsewhere.

NavigationService takes an IViewModelFactory through its primary constructor as `viewModels` and calls `viewModels.Create<TViewModel>()` in NavigateToAsync to build the page. The name suggests a set of view models, which is misleading next to `_backStack`, a real collection of PageViewModelBase instances. Renaming the parameter to `viewModelFactory` makes the call site say that a factory creates the page. I am keeping the primary-constructor form rather than adding an explicit readonly field, because the captured parameter already works and a field would only add noise.

Behaviour does not change. The page is still created the same way, and the back stack is still cleared when `clearBackStack` is true. Since this is a primary-constructor parameter, callers that use named arguments or register the service by parameter name would break, so those probably need a check. DI resolves by type, so that path is fine. Existing navigation tests should pass unchanged, and no new test is needed for a rename.